The JSON helpers in the Utility namespace have two defects. Serializing an object to a string mangles non-ASCII text, so accented or non-Latin characters do not survive a serialize/deserialize round trip. Deserializing also fails for any target type that has no public parameterless constructor, even when the JSON itself is valid. Both are plain bugs: JSON strings should round-trip faithfully, and deserialization should work for any type the serializer can handle.

The serialize path writes through DataContractJsonSerializer into a MemoryStream and then turns the bytes into a string with Encoding.Default. The serializer emits UTF-8, but Encoding.Default is the system code page, so any multi-byte character is decoded wrongly. The existing comment even admits this. The fix is to decode with Encoding.UTF8, which matches what the serializer writes. The string overload of Deserialize hands the serializer UTF-16 bytes and relies on encoding detection. That part already works, so I leave it alone. A test should serialize an object holding non-ASCII text, such as accented and CJK characters, deserialize it back, and check that the value is equal.

Both Deserialize overloads call Activator.CreateInstance<T>() only to reach obj.GetType(), then throw the instance away. This forces T to have a public parameterless constructor and runs that constructor for nothing. Using typeof(T) gives the same serializer type without making an instance, and obj can simply be declared and set from ReadObject. One difference remains. obj.GetType() would report a runtime subtype if T's constructor somehow produced one, but for CreateInstance<T> that is always T itself, so behaviour does not change. A second test should deserialize into a data-contract type whose only constructor takes arguments. The stream overload still disposes the caller's stream, and I keep that.